Two everyday uses of quantities misbehave. Building a quantity such as a Distance with a null unit should fail with an ArgumentNullException, but it fails with a different error before the null check runs. Comparing a quantity to null with == (for example metre == null) should simply return false instead of failing. Callers and tests depend on both behaving predictably.

In FloatingQuantity the protected constructor checks for a null unit inside its body. That body only runs after the base constructor call, and the base call passes ConvertOnConstruction(unitType, value, unit) as an argument, so the conversion is evaluated first. When the unit is null, the comparison with GenericInnateUnit fails, and the next step reads unit.UnitType.Dimensions and dereferences null. The guard is never reached, and the caller sees a NullReferenceException instead of the intended ArgumentNullException. The way to fix this is to move the guard to the top of ConvertOnConstruction, where it runs before anything touches the unit, and leave the constructor body empty.

The ==(FloatingQuantity<T, TU>, T) operator tests lhs == null and rhs == null. Inside the operator, those expressions probably bind back to a user-defined equality operator, quite possibly this same one, so the operator recurses on itself instead of checking references. I will use ReferenceEquals for both null checks, as the new DimensionsDefinition equality already does. The != operator probably delegates to ==, but I still need to confirm that. Tests should check that new Distance(1, null) throws ArgumentNullException and that metre == null is false.